The button property setters for the GPS antenna offset configuration and GPS information are cluttered with redundant explicit `(object)` casts in their equality checks. We want them to read cleanly, like the rest of the presentation model code, with no change in behaviour.

In the setters for `BtnConfigDeslocamentoAntenaGps` and `BtnInformacaoDoGps`, the early-return check calls `object.Equals` with both the backing field and `value` cast explicitly to `object`. Those casts do nothing. `object.Equals(object, object)` already takes `object` parameters, so passing the field and `value` directly binds to the same static overload, with the same implicit conversion. The casts are only noise, and they make these setters look different from ordinary hand-written code. Other files in this cleanup drop similar redundancies, such as copying to an array before `foreach` and temporary locals.

I am keeping `object.Equals` rather than switching to `==` or `ReferenceEquals`, because either could change semantics if the button type overrides equality. The field assignment and the `OnPropertyChanged(nameof(...))` call stay as they are. A test should confirm that setting a property to the same value raises no `PropertyChanged` event and that a different value raises exactly one.